The locker hub needs to support drop-off and delivery of tools. The tool-in-process service contract gives no way to do three things: list the tools headed to a location along with their tool or personal tool, mark delivered tools as waiting in a compartment for an employee, or list an employee's personal tools that can be dropped off. Without these, the device workflows cannot be built.

The interface currently offers ToolsInProcessFilterByLocationIdOrDestLocationId. It returns bare WcfToolInProcess records, matching on either the location or the destination. A delivery screen only wants what is inbound to this location. It also needs the display data, so it would have to make a second lookup per record to find out whether each item is a tool or a personal tool. I will add ToolsInProcessFilterByDestLocationId, returning tuples of WcfToolInProcess, WcfToolDisplay and WcfPersonalTool. For each entry, probably one of the last two is null. I am not overloading the existing method because its either-or filter is used elsewhere.

ToolsWaitingToBeReceived takes a compartment, an employee id and the tool-in-process ids, and records that they wait for pickup. GetPersonalToolDropOffCandidatesList serves the drop-off selector. Every operation declares a CustomFault fault contract, like its neighbours. The service implementation and the client proxy both need updating. I still need to check that the serializer handles value tuples. Tests should pin down the destination-only filter, the tool-versus-personal-tool pairing, and that personal tools already in process are excluded from the candidates.